The SQL-building helpers for update and delete paste values and IDs into statements as-is. Text values, string IDs, or anything containing an apostrophe produce broken statements that fail at run time. Every value and ID these helpers emit should be quoted, with embedded apostrophes escaped, the same way the multi-column update already treats its column values.

Right now gx更新 appends 待更新数据 and id straight into the statement. The multi-column update quotes each column value and doubles apostrophes, but still appends id raw. s1删 appends 被删除的项的值 unquoted, and s1删_in joins plain ToString results. Any non-numeric value becomes a bare token, so the SQL is invalid, and an apostrophe inside a value ends the literal early. I'll use the pattern the multi-column loop already has everywhere: wrap each value in single quotes and replace ' with ''. I'll use Convert.ToString for the object parameters because it turns null into an empty string instead of throwing. I'm keeping string-returning helpers rather than moving to parameterized commands, because every caller consumes a string and that would mean changing signatures across the project. One gap stays: in s1删_in, a null element would still throw on ToString.

Quoting IDs means numeric ID columns get compared with string literals. That depends on the database converting implicitly, which I still need to confirm for the engine in use. I also have to check callers that may already wrap values in quotes themselves, since those would now be quoted twice. Tests should compare the exact output strings for a value containing an apostrophe, a null value, a numeric id, and an array of ids passed to s1删_in.